In this joint's checks, the column web compression, tension and shear components ignore the stiffeners and web plates the user defines. Their stiffener and web-plate inputs are filled with check-status flags and force, stress or capacity values that have nothing to do with stiffener or plate geometry. Adding, removing or resizing a stiffener or web plate therefore does not change these resistances as it should, and the reported values can be wrong. Each of these checks should use the joint's actual stiffener and web-plate data: presence, thickness, width, eccentricity, strength and weld sizes.

For each load case, this joint builds several column-web components: vCWC_con, vCWT_con, vCWS_con, vCWS_fin, vCWT_fin, vCWC_fin, vCWC_fin_fl and vCWC_fin_lc. Every one calls SetData_Stiffener and SetData_WebPlates. Today the stiffener call gets arguments such as IsWebCheckFailed, IsFlangeCheckFailed, ForceTension, ForceCompression, NormalStress, ShearStress and MomentCapacity. The web-plate call always gets IsBoltCheckFailed, IsWeldCheckFailed, ColumnLoadFactor and TorsionFactor, followed by WebPlateStyle. These are check-state and load quantities, not geometry. The components therefore compute their stiffened or plated resistance from whatever a failure flag and a stress happen to hold.

The cause is plain argument misbinding against the component signatures. Each component takes a different stiffener layout. Compression takes a presence flag, then thickness, width, eccentricity, yield strength and web weld throat, plus two trailing values that are already double.NaN here. Tension takes the flag, thickness, width, flange weld, web weld, eccentricity, yield and ultimate strength. Shear takes bottom, top and diagonal flags, then thickness, width, eccentricity, yield strength, diagonal dimension and web weld. All web-plate calls share one layout: left and right presence, plate thickness, plate weld, style. I bind t_st, b_st, e_st, f_y_st, a_f_st, a_w_st, f_u_st and d_st to these positions, together with IsBottomStiff, IsTopStiff and IsDiagStiff. On the web-plate side I use IsLeftWebPlate, IsRightWebPlate, t_wp and a_w_wp. WebPlateStyle and the trailing NaNs keep their positions.

Choosing the presence flag for each call needs care, because the old calls also switched between IsWebCheckFailed and IsFlangeCheckFailed. vCWC_con gets IsBottomStiff and vCWT_con gets IsTopStiff. vCWT_fin gets IsBottomStiff. vCWC_fin, vCWC_fin_fl and vCWC_fin_lc get IsTopStiff. The shear components get all three flags in order. I follow the existing one-to-one slot positions so each zone reads the stiffener that actually sits at it. I still want to confirm that top and bottom match the end-zone geometry this joint assumes.

I could wrap the stiffener and plate data in one shared object and pass that everywhere. The three stiffener signatures differ, though, and the components' interfaces are used by other joint types, so I fix the call sites in place. The same misbinding turns up in sibling joint classes. They have the same stiffener and web-plate calls, contact-plate SetData_SuppMember_IH calls that pass IsWebCheckFailed and ForceCompression instead of IsBottomStiff and b_st, a HasBolts condition gated on IsFlangeCheckFailed, and m-distance formulas that subtract ShearCapacity where a flange weld throat belongs. I correct those alongside this file so the fix is consistent. Other callers of these components probably have the same pattern and still need a look.

Edge cases: if a stiffener or web plate is absent, its flag is false. The component must then ignore the accompanying dimensions, which may be zero or NaN. I need to check that components don't read t_st or similar when the flag is off. I also keep the explicit double.NaN trailing arguments of the compression calls unchanged. I confirm that no remaining call feeds stiffener or web-plate inputs from those failure flags, forces, stresses or capacities.

A test should pin down behaviour rather than wiring alone. For an unstiffened joint, the compression, tension and shear resistances must not change when unrelated stresses or failure flags change. Adding a top or bottom stiffener should raise the resistance of the matching zone only. Adding a web plate on one or both sides should raise the shear and web resistances, and the thicknesses and weld sizes given should shift the results in the expected direction. Comparing one stiffened configuration against a hand calculation would catch any remaining slot-order mistake.